Several scene-building routines each repeat the same steps to save a screen in its hidden state: turn its children off and fade its UIPanel to zero. The room menu is one of them. The copies can drift apart, so one shared way to save a screen hidden is wanted.

Right now Room builds MenuRoomGUI with SceneKit.BuildScreen and keeps the result in a local. It then calls NGUITools.SetActiveChildren(menu.gameObject, false) and sets the UIPanel alpha to 0. The videos screen does the same. The satellites menu does it by hand with a foreach over its child transforms. These are three copies of one idea: the scene should hold the screen the way hide leaves it. I'm moving that into a generic helper in SceneKit. It turns the children off, zeroes the panel alpha, and returns the screen typed as T, so callers can wrap the build call inline or return it directly.

For Room, the local `menu` is only used for the hiding, so I wrap BuildScreen and drop the local. The comment above still applies. The satellites loop only switches off direct children, which probably matches what SetActiveChildren does, but that needs a check. The helper requires a UIPanel on the screen, and each caller already relies on one. A test should check that each saved screen has all direct children inactive and panel alpha 0.